The daily challenges refresh by comparing only the day of the month stored in desafio_d. A player who opens the game on the 5th and next returns on the 5th of a later month gets no new challenges, and any rewards already collected stay collected. The refresh should happen on any new calendar date, and the menu tests should check against the full date rather than the day number.

Right now Diario2 parses DateTime.Now with the "dd" format. It stores that number in desafio_d and compares against it in VerificaData, so two different dates with the same day number look identical. The fix is to parse "yyyyMMdd" into the int. That keeps desafio_d an integer preference and keeps the existing inequality check, and the starting value 0 still differs from every real date, so the very first check still returns true. A yyyyMMdd value fits easily in an int. I'd rather not store ticks or a string, because the plain int is easy to read, needs no change to how the preference is stored, and keeps the comparison as simple equality.

The menu tests fill in desafio_d directly. They currently write DateTime.Now.Day, and they fake "another day" with Day % 28 + 1. Both break once the stored format changes, so I'll add a small Data(DateTime) helper that mirrors the format Diario2 uses. The seeded "today" becomes Data(DateTime.Now), and "another day" becomes yesterday via AddDays(-1), which is a real earlier date that works across month and year boundaries. The test should check that after visiting the map and coming back, resdesafio1 resets to -1 and desafio_d holds today's full date. I still need to look for any other code that reads desafio_d as a day of the month.